A settlement response from the Ingenico terminal does not reliably report its settlement status through States. Code that holds the response by its base response type, or reads States before anything else, gets an empty list. States should name the settlement status whenever the terminal sent it.

States in this settlement response is declared as a new virtual member instead of an override. It probably hides a States on the base response, so any caller that holds the object by the base type never reaches this version. The body also tests the cached field setlementStatus. That field is likely filled only once the SetlementStatus accessor has been read, so States can come back empty even though the status arrived from the terminal.

I will make States an override. It will decide from whether Data holds IngenicoTagResponseEnum.TAG_EFT_SETTLEMENT_STATUS, and it will take the value from the SetlementStatus property rather than the field. That ties the answer to the parsed response and not to the order in which members are read. When the tag is absent, States still returns an empty array. Afterwards I need to check whether the setlementStatus field is still used anywhere, and that the base States really is virtual. A test should parse a settlement response that carries the status tag and read States through the base type before touching SetlementStatus. It should expect exactly that status name, and it should expect an empty array when the tag is missing.